When the player hits a tree, a random message pops up on screen and then shrinks away. If a second tree is hit while an earlier message is still animating, the old shrink can hide the new message. Every message from every tree should stay visible for its full display, whichever tree raised it.

Today every Obstacle keeps its own `tweenPointer` to the shrink tween on the shared `gm.txtMsg`. When a tree is hit, it resets only the tween it started itself. If a different tree started the running shrink, this tree's pointer is null or stale, so the other tree's tween goes on and hides the freshly shown message. Since the message object is one for the whole game, the handle to its tween should be one too, so I make `tweenPointer` static.

Sharing the handle brings up a second issue. LeanTween probably recycles descriptors once a tween finishes, so calling `reset()` on an old pointer could hit an unrelated tween that now uses that slot. I therefore reset only while `LeanTween.isTweening(tweenPointer.id)` still reports it running. A test should hit two trees in quick succession and check that the second message stays on screen for its full run. It should also hit a tree long after the previous message has finished and check that nothing else is disturbed.